On the device detail dialog, the notify kind list on the mail page and on the command page can end up with no kind selected, because a Ctrl+click on the selected kind clears the selection. Once that happens, leaving the page or pressing OK fails, and the user's settings, such as the weekday notify addresses just typed, are lost. Both pages should keep working with no kind selected, so that moving between pages and pressing OK still saves everything the user entered.

In UCNotifyMail, the save routine writes the weekday and night/holiday addresses. It then writes the open kind's subject and body into nmdList[selectIndex] before the loop that saves every kind. The selection-change handler also loads nmdList[newIndex] into textBoxSubject and textBoxMailBody and then sets oldSelect. Neither place allows for the list box reporting -1. After a Ctrl+click clears the selection, both index nmdList with -1. That throws, so the save never finishes.

The fix is narrow. When selectIndex is -1, I skip writing the open kind into nmdList, and the loop saves the rest as before. When newIndex is -1, I leave the two text boxes alone. I still set oldSelect to -1, so the next real selection does not write back into a stale kind. I could instead force the list back to a selection, but that fights the control and would hide a state the user created on purpose. Treating "no kind open" as "nothing pending to write" fits the existing comment that the open kind is written into nmdList first. When the user deselects, the text for the old kind is probably already stored by the part of the handler above the load. That part still needs a look to confirm no edits are dropped.

The command page probably has the same unguarded indexing and needs the same two guards. A test should open the detail dialog and type an address on the mail page, then clear its listBoxNotify selection. It should do the same on the command page, which also leaves the mail page, then press OK. After the dialog closes, it should read the saved data back and check that both weekdayNotifyAddrs values were kept.